The Terminator boss's goNext() picks a random direction and stores it in isReverse, but the waypoint search then rolls its own separate coin. The stored direction and the direction actually searched can disagree. Later logic that relies on isReverse then works from the wrong direction, so patrol behaviour turns erratic and hard to debug. The search should follow the stored direction.

In goNext(), isReverse is flipped with 50% odds and logged. FindNext is then called with a fresh expression, UnityEngine.Random.Range(0, 2) != 1 ? !isReverse : isReverse, which is a second independent coin applied on top of the already-randomized value. About half the time the search runs in the opposite direction from what isReverse records, so the debug log and any later use of isReverse describe a path the boss did not take. The existing comment even admits the two can differ.

I'll pass isReverse straight to FindNext and keep the single random flip that sets it. That preserves the random patrol behaviour while making the stored state true. The alternative of removing the first flip and storing the result of the second would need the same value in two places, so that is no better. I'll rewrite the comment to match. A test should seed Random and check that the direction FindNext receives equals isReverse after goNext() returns.